The pet's feedback bubbles barely show up. Item requests appear only for medicine, and the wheel-of-fortune bubble appears only when the app of the day is available. Bubbles for every item category, and the wheel-of-fortune bubble, should show whenever the pet's state allows, so players see the pet's needs.

In BubbleFeedbackAnimationController, the item-request path already returns early when the pet isn't ill and the category is Medicine. That makes sense. Right after it, though, a second guard returns for any category other than Medicine. Taken together, the only item-request bubble that can ever appear is medicine while the pet is ill. That second guard looks like a leftover restriction. I'll drop it, keep the illness check, and let CanShowFeedbackBubble decide the rest for all categories.

The wheel-of-fortune path needs CanShowFeedbackBubble, the menu closed, the pet not sleeping and no timebreaker active. It also requires AppOfTheDayController.Instance.AppOfTheDayAvailable. I'm removing only that last condition and leaving the other state checks as they are. AppOfTheDayController may still be used elsewhere in this file or project, so that needs a look. Tests should check three things: non-medicine categories now produce a bubble, medicine still produces none when the pet isn't ill, and the wheel bubble appears with the app of the day unavailable but stays hidden while sleeping, in a timebreaker, or with the menu open.